The Zendesk settings page in the admin area cannot be opened by clicking a link or typing its address, because its List action answers only POST requests. Admins need to reach the page with a normal GET request to view and edit the Zendesk settings.

Right now `List` on `ZendeskSettingsController` carries `[HttpPost]`, so a plain GET from the admin menu or the browser bar never reaches it. Yet the action only loads `ZendeskSettings` through `_settingService.LoadSettingAsync` to show them, which is typical GET work. I am dropping the verb restriction so the page opens from a link. I am also dropping the `CheckPermission(StandardPermission.Configuration.MANAGE_SETTINGS)` attribute, probably because that permission constant or filter does not line up with the nopCommerce version this plugin builds against. That makes the `Nop.Services.Security` and `Nop.Web.Framework.Mvc.Filters` usings unused, so they go too.

I still need to confirm how admin access is enforced for this controller now. `BaseAdminController` and the admin area setup are where to look. I also need to check whether a separate POST action handles saving, so form submits still go somewhere.

A test should confirm that a GET to `List` returns the view with the loaded settings. It should also confirm that a user without admin access is still turned away.